The client's voting view does not follow the server. When the server reports that voting has started, stopped or paused, the client ignores it. It only reacts to other statuses. The view model should pick up those three states so the voting UI matches the server.

Right now, after `service.GetVotingStatus()` returns, the code calls `ViewModel.Voting.ChangeVotingStatus` only when the status is none of VotingStarted, VotingStopped and VotingPaused. The comment above it says the same thing. So the meaningful transitions are dropped, and any other value gets pushed into the view model. The condition is inverted: it was written with `!=` joined by `&&` where it needs `==` joined by `||`. I will flip it to forward exactly those three statuses and fix the comment to match. I won't add a separate branch for "other" statuses. This spot probably only cares about these three states, and passing unknown values through is what causes trouble today.

Edge case: any other status, or one added to the enum later, no longer reaches `ChangeVotingStatus`. Whether something else should handle those still needs a look. The `if` has no braces, so I'll keep the single statement directly under it. A test should mock `GetVotingStatus` to return each of the three statuses and check that `ChangeVotingStatus` gets that value. It should also check that any other status leaves the view model untouched.